This stock-card form in FicheStock no longer builds against the current shared libraries. The rights check that enables the PAMP and cost-price edit checkboxes uses old right names. The column header formats for the four level columns, the tarification column and the price columns use old header-type names. The FormatColumns formatter's call to the string-style helper now resolves ambiguously. The form should compile again and behave as before: the same checkboxes gated by rights, the same level, tarification and price header formats, and the same styling of level and tarification cells.

Right now the constructor enables vCheckBoxModifPAMP and vCheckBoxModifPR through SGBDM.Replicateur.CurrentRights.ContainsAll. It passes JaldaNex.CSTRights.cPEGlobales_MAJ_Edit_PAMP and cPEGlobales_MAJ_Edit_PAHT. Those right constants have been renamed in the shared rights definitions. The current names for the same permissions are probably CSTRights.PAMP_Modification and CSTRights.PR_Modification. The PR one gates the PR checkbox, even though the old name said PAHT. I want to check that mapping in CSTRights before relying on it. The intent is that the same users keep the same ability to edit PAMP and cost price.

The header formats have the same problem. FormatHeaderType lost entries like LibelleC1–LibelleC4, LibelleTarification and AvecFrais. The neighbouring forms already use Niveau1–Niveau4 and Prix, so I align this one with them: Niveau1 to Niveau4 for the level columns and Prix for PCF, PV, PAMP and PA. Tarification is the likely replacement for LibelleTarification, but I should confirm it exists in the enum. Switching all four price columns to a single Prix format matches how the other forms handle their price columns, and it keeps them displayed alike. The third argument stays an empty string here. Another form passes a string array, so ForceFormat probably has overloads for both. I leave this call site as it is.

FormatColumns calls API.FormatString.Style on Reader[0] cast to string. A bare API no longer resolves cleanly, probably because another namespace also exposes an API in scope. Qualifying it as TemplateObjet.API.FormatString.Style is the narrowest fix. Another option would be adjusting using directives the way a sibling form does, but that risks shifting other lookups in this file. The method body otherwise keeps the same behaviour. It still reads only the first reader value and still throws on a non-string value, exactly as today.

The other forms in FicheStock are getting the same renames: TypePrix, ColumnCasing and other FormatHeaderType values. This file has to move with them or the project will not compile. I still need to check whether anything else in the file refers to old names outside these spots. SetColumnsDisplay and the rechFile setup are examples.

A test should cover the rights mapping. A user holding only the PAMP right should see vCheckBoxModifPAMP enabled and vCheckBoxModifPR disabled, and the reverse for the PR right. It should also cover header text and number format for the level, tarification and four price columns. Finally, FormatColumns should return the styled string for a level cell the same way it did before.